The delete action on this screen's context menu is wrong for the form it lives on. It warns that all related entries to "Form GA-INDCR" will be removed, and on confirmation it wipes the GA-INDCR tables, not this form's data. Confirming delete here therefore destroys unrelated Georgia data and leaves this CT S-corp form's values in place. Deleting should clear only this form's own entered values and its schedule rows. The warning should describe this form, not another. After that the refund meter and stored values should refresh as they do now.

Right now JALVOTIXDeleteScreen_ContextMenu shows a talsaNorNew confirmation whose note names Form GA-INDCR. If BraneNo.gblnWarningConfirmInd is set, it deletes everything from ga_IND_CR and ga_indcr_caregive, then calls CalculateRefundMeter and LoadStoredValues. This handler was probably copied from the GA form and never adapted, so it targets the wrong tables and shows the wrong text.

For this form, the main data is in ct_scorp_1120s and the schedule rows are in ct_scorp_schd. I won't simply delete from ct_scorp_1120s. That row is probably shared with other screens, so dropping it would lose data entered elsewhere. Instead I'll run an update that blanks only the fields this screen owns: the extension payment, interest and penalty, plus the column-B schedule C income and deduction fields (ct_schc_..._colB). Those are the ordinary business income, rents, guaranteed payments, interest, dividends, royalties, capital gains, section 1231, other income, section 179 and other deductions. Schedule rows have no other owner, so deleting everything from ct_scorp_schd is correct. I'll make the warning generic ("related entries to this Form") so it can't point at the wrong form again.

Before running the update I still need to check that every column name matches the table schema, because one typo would fail the whole statement. Any field the screen binds that isn't listed will survive a delete. If the user cancels, nothing should change. A test should confirm four things: GA tables are untouched, the listed ct_scorp_1120s fields become empty, other columns in that row keep their values, and ct_scorp_schd is empty afterward.